The configuration page test only checks one order: an FFU image first, then a WIM on a disk that needs compression, with that need set only just before the WIM visit. It never covers a disk that needs compression from the start, whose first WIM visit is followed by an FFU and then a WIM again. wimlib with LZX must come back after the FFU has taken over, so that ordering should be tested. Other tests also need the prepared UEFI firmware folder without building a whole page host.

Today `NewHost` in `SetupConfigurationPageTests` does everything in one place. It writes a `config-uefi` folder with `BootConfig.RequiredFilename` holding "arm_64bit=1", wraps it in a `UEFIPackage`, and attaches that to a new `PageHost` along with a WIM image. The test then enters `SetupConfigurationPage` with an FFU edition. It checks that MBR and `DismFfuProvider` are fixed, leaves, switches back to a WIM, only then sets `CompressionRequired`, and expects GPT and wimlib.

The weak point is that compression is never in force before the FFU visit. The page could remember choices across visits, or the FFU's fixed scheme and deployer could linger. A disk that needs compression from the beginning might then not get wimlib with LZX back once the FFU goes away. The test name does not say this either. So I set `CompressionRequired` first, and enter and leave the page once with the WIM. Then I switch to the FFU, enter the same page instance again, and finally return to the WIM. The existing assertions stay as they are: MBR and `DismFfuProvider` for the FFU, then GPT and wimlib again afterwards. Reusing the same page instance matters, because a fresh page would hide any state left over from an earlier visit. I rename the test to end in "AgainAfterIt".

I also split the UEFI folder setup into its own internal static helper that returns the `UEFIPackage`, and have `NewHost` call it. Other page and window tests, probably the ones that now run through `MainWindowTests.WithMainWindow`, need a valid firmware package on an installation that they do not build through `NewHost`. Making the helper internal lets them reuse the same folder and file instead of copying the setup code.